Two test classes each start their own UI dispatcher thread for DispatcherHelper and each carry their own helper for marshalling work onto it and waiting. The bridge test page does it inline with a 20-second wait and wraps failures in an InvalidOperationException. The tray test does it with a private helper that waits 10 seconds and rethrows the original exception. I want one shared way for tests to run code on the UI thread and wait for it, so the behaviour and its Mono workarounds live in one place.

Today the Page constructor in the bridge tests checks DispatcherHelper.UIDispatcher. If it is null, it starts a background thread named "UI" that initializes DispatcherHelper and runs Dispatcher.Run, and it keeps the dispatcher in a _ui field. Each call then does BeginInvoke with DispatcherPriority.Normal and waits up to 20 seconds on an undisposed ManualResetEventSlim. Any exception from the V8 call is wrapped in InvalidOperationException with the function name. The tray test repeats the same startup block, noting that BridgeTests may already have started one, and has its own private OnUi with a 10-second wait and ExceptionDispatchInfo rethrow. The copies differ in timeout, in how they dispose the event, and in how they report errors.

I'll move this into a public static OnUi on the test fixture class that already hosts shared helpers. It lazily starts the UI thread itself, so neither caller has to know who started it first. It keeps BeginInvoke with a priority, because Mono's Dispatcher.Invoke does not return and Mono lacks the BeginInvoke(Delegate, object[]) overload that DispatcherHelper uses from other threads. It takes the bridge version's 20-second wait and leaves the event undisposed, so an action that overruns can still set it later without hitting a disposed handle. Errors are rethrown with ExceptionDispatchInfo rather than wrapped, so the bridge call loses the "name failed" wrapper but keeps the original stack. A timeout now reports "the UI thread did not run the action" instead of naming the function.

Page drops its _ui field, its Dispatcher usings and the startup block. Its call becomes a single OnUi lambda that assigns result. The tray test calls AppFixture.OnUi. Tests should still show that tray messages merge per group, that bridge calls return strings, and that an exception thrown inside the action surfaces as its original type.